The checkable tree control in Telrino.WinControls can only be filled. Callers cannot check a node by its id or read back which nodes are checked, at any depth. Hierarchy-style filter conditions need both, so a saved selection can be shown again and a new one saved.

Today the tree control only has the population code that ends in EndUpdate(). Nothing else lets a caller select nodes by their tag or collect what the user has checked, and both have to work at every level of the hierarchy, not just the roots. The condition editor for hierarchy columns probably needs to restore the stored ids into the tree and then read them back. Those ids are likely ints taken from a list table. I will add a private recursive iterator, AllNodes, that yields each node and then its children depth-first, so both operations share a single walk in tree order.

CheckNodeByTag compares only int tags. It checks the first match and returns, and an unknown id is quietly ignored, since stale ids are possible. GetCheckedTags returns the tags as objects in tree order. Tests should cover a nested child being checked, an unknown id, and the order of the results.